The Tutorial, Lobby and Play scenes are registered, but their build methods are empty, so loading any of them produces an empty scene. Each scene should be built from several independently written parts, such as lobby shop, challenges, play weapons and bosses. That way a large scene can be filled in piece by piece without one enormous method.

Today BuildTutorial, BuildLobby and BuildPlay are empty bodies registered through Engine.RegisterScene, so nothing gets built. The Lobby and Play scenes are large: they carry Game_Manager or Play_Manager, the shop, challenges, weapons, enemies, bosses and units. A single method per scene in this file would be unmanageable. Since Scenes is already a partial class, I'll have each Build method call a fixed sequence of partial methods, and define each part in its own file. Partial methods with no implementation compile away, so a scene part that isn't written yet simply does nothing instead of breaking the build.

Order matters. Later parts probably depend on objects made earlier, like the "GameManager" object, and look them up with GameObject.Find, so the core part must come first in both Lobby and Play. I'll note that convention in a comment. Partial methods must return void and have no out parameters, which suits this. A test should load each scene and check that the objects the manager depends on exist, for example a "GameManager" object with the expected tag.